When a player signs in with a username and password on a device that already has another player, they should end up with their own player data: their username and display name. Right now synchronization can break or wipe fields when the server response lacks some entries, and the sign-in does not carry the account's identity through.

In the synchronization response handler I read "levelResults", "progression" and "inventory" from ScriptData and pass each one straight to JsonUtility.FromJson. A freshly registered account probably has none of these stored yet, so GetString returns null. FromJson returns null for a null string, and that null clobbers whatever playerData already holds for that field. The handler already guards craftingInformation with a null check. I'll apply the same guard to the three unguarded fields so that a missing entry leaves the existing value alone. I prefer that to building empty defaults here, because it stays consistent with the craftingInformation branch.

This fix only covers parsing. Elsewhere, AuthorizePlayer has to build a PlayerData from the username and password and set displayName from the response. SavePlayerDataLocally also has to notify listeners after saving. The test should register bob, authorize a device as Ann, sign in as bob, and assert that the signed-in data has username "bob" and display name "Bob".